When an existing absence is edited to a different reason and the new reason is then rejected by the contingent check, the edit is refused and the absence keeps its old reason. The quota that the old reason had used is still left returned to the employee, though. The used contingent values should stay as they were before the failed edit, so that balances stay correct.

Right now, when the reason of an existing absence differs from the new one, the code sets isAbsenceEditable and calls Logic.Core.DeleteEmployeeContingent for the old reason before it calls CheckReasonsContingent. If that check returns a message, the code shows an alert and returns. Nothing undoes the deletion, so the old absence stays in place while its quota is counted as free. The cleanest fix would be to check before deleting. But CheckReasonsContingent takes isAbsenceEditable and probably depends on the released quota to judge the new reason fairly, so changing the order is risky.

Instead, I take a snapshot of the employee's contingent rows just before the delete, using getEmployeeContingentValuesByDate(idEmpX, dateIn). On the failure path I write each row's used amount back with updateEmployeeContingentValues, picking usedDays when daysOrHours is "1" and usedHours otherwise. The snapshot stays null when no delete happened, so no restore runs then. It is keyed only by dateIn, so I still need to check that it covers every contingent row the delete touches across dateIn to dateEnd. A test should change an absence to a reason whose contingent is exhausted, then assert that the error appears and that the used days or hours match their values from before the edit.